Fitting a 4PL or 5PL curve with a variance model whose concentration and variance axes are untransformed does not work as it should. The validation and model-selection code only treats the logarithmic transform and a value named `no` as legal. A caller who passes `AxisTransforms.linear` (or probably just leaves the default) gets axis-transform warnings instead of the linear model. Separately, the fit methods overwrite the warning codes they report just before returning. Fits with plain linear axes should validate and build the right model, and the codes a caller receives should match the returned status.

The variance-model routine first validates `varianceModelParams`. It adds `ConcAxisTransformIllegalValue` or `VarAxisTransformIllegalValue` when an axis transform is neither `AxisTransforms.no` nor `AxisTransforms.logarithmic`. It then branches on `varAxisUnits` (variance or cv) and on the two transforms to build one of the models, such as `LinearVarianceModel` or `LinearCvModel`. Everywhere it names the untransformed case `AxisTransforms.no`. The untransformed value callers are meant to use is `AxisTransforms.linear`, so a linear axis currently fails validation and never reaches the linear constructors. Whether `no` still exists in the enum at all needs a look, but either way it is the wrong name to test against.

The fix is to say `linear` wherever the code now says `no`. That applies to both legality checks and to every branch in the variance and cv paths, including the inner `concAxisTransform` tests under the logarithmic variance axis, where the `a<=0` guard lives. I am renaming in place rather than accepting both `no` and `linear`. Keeping two spellings for one meaning would leave the branch logic ambiguous, and a half-renamed tree would silently send some combinations down the wrong model. The structure of the branches and the `a<=0` checks stay as they are.

The second problem is in the two fit bodies, probably Fit4PL and Fit5PL. Right after filling `outputStats.terminationStats`, each assigns `codes = modelCodes` and then returns `Success` or `WarningsOccurred` depending on whether `codes` is null. That assignment throws away whatever `codes` held at that point and reports only `modelCodes`. The out parameter and the return status then describe the variance-model step rather than the whole fit. I am dropping the assignment in both places so that `codes` carries what the method has already gathered. Before doing so I still need to confirm that any variance-model warnings are merged into `codes` earlier in each method and not just lost. If they are not, they have to be folded in there rather than by a blind overwrite at the end.

The edge cases are the mixed combinations: linear variance with a log concentration axis, log variance with a linear concentration axis, and the same pairs under cv units. Each must still reach its own model. A log variance axis with `a<=0` must still be caught. An out-of-range enum value must still produce the illegal-value code. Any other file that constructs `VarianceModel` with `AxisTransforms.no` probably needs the same rename, and I should search for it.

Tests should check several things. A 4PL and a 5PL fit with a unit variance model, where `a` is 1 and the transforms are left at their defaults, should return `Success` with null `codes`. That only works if the default transform is the linear value, which I should verify. The fitted curve should also come back close to the generating one. Explicitly setting `linear` on both axes should give no transform warnings for both variance and cv units. An invalid transform value should still yield `WarningsOccurred` with the matching code in `codes`.